Right now the authorization query returns results without regard to who is asking. A user who queries authorizations should see only the requests they are entitled to. That means their own requests plus those of the providers that bill through them, through their companies, or through those companies' branches. Without this filter, the query shows other providers' authorizations.

The NoPos authorization query takes a QueryCriteria that carries the caller's UserID (their EntityID) and a ProviderIDs list. Nothing in this service fills that list from the user before the query runs, so the filtering depends entirely on what the caller sends. The service already has webfeelDBContext, and through WebfeelRepository it can reach Prestadores.GetByUsuario. That lookup probably resolves the providers tied to a user, directly or through their companies and branches. I'll map the results to EntRoleID and overwrite ProviderIDs with them. Overwriting, rather than merging with what the client sent, keeps a caller from widening the scope.

The work is synchronous, but the consumer probably expects a Task, so I'll return it with Task.FromResult. If a user has no providers, the list comes back empty. I still need to check how the query treats an empty ProviderIDs, because it must mean "nothing" and not "everything". A test should pin exactly that, along with a user who reaches providers through a company's branch. I also need to confirm that the query service actually calls this adjustment.